The account-insert method `add(string n, string p)` in the data layer, and its counterpart in the business layer, take single-letter parameter names. Callers and maintainers can't tell which string is the login name and which is the password. They should read clearly, and the XML docs should match.

In the data layer, `add(string n, string p)` opens the SQLite connection and inserts into User. It binds `n` to `@LoginID` and `p` to `@LoginPwd`, then returns the affected row count. The `<param>` docs describe them as 登录名 and 登录密码, but the names themselves carry no meaning. This is risky because the BLL has an overload, `add(UserURL)`, and argument order is the only thing separating the name from the password. I'll rename them to `loginName` and `loginPwd`, which mirror the 登录名 and 登录密码 descriptions, and update the `<param name>` attributes so the doc comments still line up.

The BLL `add` that forwards to `ms.add` needs the same rename so both layers read alike. Positional callers are unaffected. Any caller using named arguments `n:` or `p:` would break, so those still need a look across the project. Behaviour, SQL and parameter binding stay identical, so a test only needs to confirm the login name lands in LoginID and the password in LoginPwd.